Several built-in chart styles draw their only dotted line with the system-dot dash pattern. That does not match the rounded-dot look these styles are meant to have. The dotted lines in every affected chart style entry should render with the round-dot pattern so charts look right.

In this style, entry 23 gets its line from ApplyLineProperties. The line is the placeholder colour with the 0.6/0.4 arguments, 9525 EMU wide (0.75 pt), and takes the extra 0.5 parameter. Its dash is DashStyle.SysDot. The same call pattern appears across the sibling chart style classes, mostly in slot 25 at 19050 EMU with flat or round caps. One of them spells the dash DashStyle.SystemDot instead of SysDot. The fix is to pass DashStyle.RoundDot everywhere the dotted entry is built and keep the width, caps, colour transforms and the 0.5 argument exactly as they are. I change only the enum value, not ApplyLineProperties itself, because other callers probably depend on how it maps dash styles.

The nearby comment still says "system-dot", so it should be reworded to match. Other style files beyond the ones I have open may carry the same call and need the same edit. A test should build each affected style and check that the dotted entry's _spPr reports RoundDot while its width stays 9525 or 19050 and its caps stay as they were.